The swap variable in the two bubble-sort loops of the gradient list is named `TempTable`. It holds a single `GradientLine`, not a table. That misleads readers, and the PascalCase breaks local-variable naming. The name should say what the variable holds, with no change in behaviour.

The two sorting passes in this collection compare adjacent entries by `HPLCTime`. When an entry's time is greater than the next one's, they swap it through a local typed `GradientLine` but named `TempTable`. The name suggests a whole table, when it is one row being held during the swap. It is also capitalised like a type or property, not a local. Nearby cleanup renames things in the same spirit, for example the `TTLines` parameter becomes `gradient` and the curve methods get descriptive names. So I want this local renamed to `tempLine` in both loops.

This is a pure rename within each `if` block. The comparison, the swap order and the `swapped` flag stay exactly as they are, and so does the first loop's handling of the current row. Nothing outside these blocks refers to the local, so nothing else needs changing. A test of sorting order, covering reversed input, equal times and already-sorted lists, should pass unchanged.